The metric telemetry type's Properties dictionary is get-only. Any instance built with the parameterless constructor therefore keeps a null Properties that callers cannot fill afterwards. Callers (and likely serializers or object initializers) need to be able to assign supplementary properties after construction.

Right now Properties on this metrics contract is a get-only auto-property, assigned only in the full constructor, where the caller's dictionary is stored by reference. An instance created through the parameterless constructor ends up with Properties null, and nothing can ever set it. That blocks object-initializer syntax. It also probably blocks deserializers that populate properties after default construction, which fits a contract type. Giving the property a public setter is the smallest fix and matches the other settable members, which I should confirm. I'm not going to initialize an empty dictionary in the parameterless constructor, because that would change the documented null default.

The comment in the constructor says Properties has no setter, so it needs rewording: the dictionary is still stored by reference, and it stays null until someone sets it. Null remains a legal value, so consumers must still handle it. A test should build an instance with the parameterless constructor, assign a dictionary, and check it reads back as the same reference. It should also check that the full constructor still stores the passed dictionary by reference.